When a transfer started from the sync preview finishes, fails or is cancelled, the preview does not reliably notice that the run has ended. The main window's panel does not refresh either. Both should react to the job's status change as soon as it happens, so users see up-to-date results without acting manually.

Today `OnTransferStatusChanged` in `SyncPreviewViewModel` ignores every PropertyChanged event whose name differs from `nameof(TransferJob.Status)`. Only after that filter does it check whether `StartedTransfer` has reached Completed, Failed or Cancelled. The handler in `MainWindowViewModel` uses the same filter before it unsubscribes and calls `panel.RefreshAsync()`. The job, however, raises its status notification under a name taken from `StringTable`. That name probably does not match what `nameof` yields, so the real status event is filtered out and the end of the run is missed.

I would rather compare against the exact name the job raises, `StringTable.GetString174()`, than hard-code a literal. That keeps both handlers in step with the source if the entry ever changes. Both files need the `App.Resources` import and the same comparison. The terminal-state check and the unsubscribe logic stay as they are. A test should raise the job's status change to each terminal state and assert that the preview finishes and the panel refreshes once. It should also check that other property notifications are still ignored.